The settlement screen code is hard to follow because many of its names say the wrong thing. The 40%-of-score value is called a coin amount, but it is added to player experience. The flag that blocks the rate prompt, streak rewards and failure prompts is named after a lucky-wheel guide, but it really means a level-up panel is coming. There are misspellings ("hight", "Specil") and vague names like tempInfo, tempTest and obj. I want these names to match what the values do, with no change in behaviour, so future edits to rewards and prompt order are less error-prone.

The settlement routine computes several values from the run. One is `(int)(score*0.4)`, stored in `scoreCoin`. It is never shown as gold and never added to `totalGold`. It only goes into `PlayerData.instance.playerExp`, and the level is read before and after to detect a level-up. So the name suggests currency when the value is experience. Next to it, `hightGold` is the high-speed gold, and it is misspelled in every place it is used: the doubling branch, the `txtHighGold` text and the `totalGold` sum.

The confusing one is `canShowGuideLuckyPanel`. It becomes true only when `newLevel > curLevel` and the group check passes, and in the same block the code starts `ShowLevelUPPanel`. After that it gates three things: the failure prompts, the rate prompt and the group-over-10 streak branch. All three back off because a level-up panel is about to appear, not a lucky panel. I'm renaming it to `showsLevelUpPanel` so those three conditions read as what they mean. The assignment and the group condition stay exactly as they are.

The rest are local names. In `ShowLevelUPPanel`, `tempInfo` holds the `PlayerExpInfo` for the new level, whose gold and diamond are displayed and granted, so it becomes `expInfo`. In the close handler, a different `tempInfo` holds a `VehicleCfgInfo` for the vehicle tied to player level, so it becomes `unlockedVehicle`. Two unrelated things sharing one name in neighbouring methods is part of why this file is hard to read. The window handles `tempPanelScript`, `tempTBObj` (it appears twice) and `obj` become names for the window each one opens. In `ShowDoubleCoin`, `tempTest` is the gold value being counted up on screen, so it becomes `shownGold`. The `MoveTowards` stepping, the `1 / Time.deltaTime` threshold and the loop exit stay the same.

The one rename that can break something outside a local scope is `ShowSpecilPackage` becoming `ShowSpecialPackage`. It is a private coroutine. If it is started with `StartCoroutine(ShowSpecilPackage())`, the compiler will catch any caller I miss. If anywhere starts it or stops it by string name, the rename fails silently and the package popup would just never appear. I need to search the project for the old spelling as a string before I'm confident. I'm not touching `PlayerData.instance.haveSpecailPackage`, even though it has a similar misspelling. It is a field on another class and probably tied to saved data, so renaming it is a separate decision.

The companion edit in `LuckyTurnPanel` follows the same idea. `AcceleateTime` becomes `AccelerateTime` and the random `num` becomes `roll`, with its comment updated. The field is `private readonly`, so probably no serialized data depends on its name, but that is worth a quick check. The 1..100 bands, the angles and the reward amounts stay as they are.

Nothing here should change behaviour, so the checks are regression checks. A score of 1000 should still give 400 experience, and a level-up should still delay the reward panel by 3 seconds and grant the `PlayerExpInfo` gold and diamond. The four gold components should still double in the doubling branch and, with the mission gold, add up to the displayed total. On a run that levels up and passes the group check, the failure prompts, rate prompt and streak popup should still be suppressed. The double-coin count-up should still stop exactly at `totalGold`. The special package popup should still appear when its conditions are met, which covers the method rename.